Images that carry no resolution in their file, such as a JPEG saved without density, read as 0 dpi. Sizing them by dividing pixels by dpi then goes wrong. Such images should be sized as if they were 96 dpi, the usual Windows default, so they come out at a sensible size.

Today the resize code in this Tools class takes sourceImage.HorizontalResolution and VerticalResolution as they are. The PDF converters do the same: they divide pixel counts by image.HorizontalResolution and image.VerticalResolution to get millimetres. When a file stores no density, those values read as 0, and a division by zero gives infinite or meaningless sizes. I want one shared fallback, so I am adding a static Dpi(float) helper here. It returns the value when it is above 0 and 96 otherwise. I use it in the resize method and at every place where a converter divides by a resolution. A helper avoids repeating the ternary at each site. Any positive value stays exactly as it is.

Both converters need the same fix. That includes the path that reuses the source dpi after a reduction. For tests, the helper that builds JPEGs gains an option to leave the density unset. A new test should check that a 40×30 image with no stored resolution gives a page of 30×22.5 points and a matching cm transform. The existing reduced-image test switches to such a JPEG, so the resize path runs with a zero resolution.